A filtered view that is created while its source is in the middle of a change batch sometimes loses changes later on. After the view is built, adding an item that equals one it started with, updating an item it started with, or delivering a later batch can all be ignored. The view then drifts from its source and shows stale or missing entries. Seeding should stay as it is: the items already in the source appear exactly once. From then on, every add, remove and update from the source should reach the view, so it always matches the filtered source.

SeededFilteredSeq seeds itself in its constructor. If it is given the batch in progress, it runs that batch's adds and updates through handleSeedAdd and handleSeedUpdate, ignores the removals, and records changes.GetHashCode() in seed. If it is given no batch, it walks the source, calls doSeedAdd for each non-null item that passes the filter, and puts each item's hash code into the seeds set. Afterwards, handleOnChanged drops any ChangeList whose hash code equals seed. The add and update handlers drop any item whose new value's hash code is in seeds, and the remove handler takes the removed value's hash back out of seeds.

All of these guards work by hash code, and that is where the bug comes from. A hash code does not identify a batch or an item. A later ChangeList can share the stored hash and be skipped entirely. Two equal items have the same hash, so if one was seeded, an add of the other is dropped. Worse, an update whose new value hashes like any seeded item is dropped for as long as that entry stays in seeds, and only a remove clears it. So once a seeded item is updated in place, later updates to it can vanish.

The guards are also not needed. As I understand SmartEvent, a fire calls only the registrations that were live when that fire began. A view built during a notice therefore never receives that notice, so there is no replay to suppress. I'll confirm this against SmartEvent before relying on it. Given that, I can delete seeds, seed, and the three checks, and pass every notice straight to handleOnAdded, handleOnRemoved, handleOnUpdated and the bulk process. I prefer this to tracking identity more precisely, for example by reference or by batch object. That would still be guarding against a replay that does not happen, and it would still go wrong for value types. The class doc comment needs rewording to match.

The edge cases to think through are these. A view seeded from a batch whose removals were ignored must still handle a later remove of a slot it never added; that goes through handleOnRemoved unchanged. A view seeded with no batch must not see a duplicate add of the items it seeded. That depends entirely on the SmartEvent ordering holding.

Tests should build the view inside a source change notice and check that each current item appears exactly once. They should check that a later add of an item equal to a seeded one shows up, and that repeated updates to a seeded item all reach the view. They should also check that the batch after the seeding one is applied, not skipped.